When the taxi knocks over the city hydrant, the broken hydrant keeps moving far too long before it settles, so its 5 s live time never starts and it does not go away on its own. The test covers this up by zeroing its velocity by hand. It should come to rest by itself within a few seconds of the hit, then disappear.

Today the level builds the hydrant as a plain Box with a Breakable component. The hit test checks that it flies off, with velocity magnitude above 1, and that the city report lists it as broken. It then sets velocity and angularVelocity to zero before checking that it is gone after 5 s. That reset is the only reason the live-time check passes: nothing slows the hydrant down, so in real play it keeps moving and is never removed. I want the level to give the hydrant its own Rigidbody, kinematic until it breaks so it still stands firm, with linear and angular drag of 4 so it settles quickly once hit. Breakable probably adds or changes a body when it breaks, and that still needs a look so the level's settings are not replaced.

In the test I drop the manual reset. Instead I step single frames, up to 300, until body.IsSleeping() is true, and assert that it is. This pins down that drag alone brings it to rest. Then I keep the 4.9 s and 0.2 s checks around the 5 s live time. I move the Finish and EndWindow assertions after the despawn check. That way the hydrant's settling and removal are tested while the mission is still running, probably clear of anything that ending the mission does to the scene.